In the Settings utilities, the check for the first run after an update is named `IsFirstLunchAfterUpdate`, a misspelling of "launch". `GetData` builds its settings string in a variable oddly called `rgb`. Both make the code harder to read and search. Fix the names without changing any behaviour.

`GetData` walks `dict` and appends `key=escapedValue\n` for each entry into a StringBuilder named `rgb`. Any exception is swallowed, and the builder's contents are returned. Nothing about the text is colour-related, so I'll call it `data`.

`IsFirstLunchAfterUpdate` is internal and returns a bool based on a stored version code. Renaming it to `IsFirstLaunchAfterUpdate` breaks every caller, so each one has to be updated with it. The one I know of is `CreateHtmlFilesInLocalFolder`. It stores the result in `isFirstLunch` and uses it to clear the data folder and to force recopying `start.htm` and `launcher.htm`. I'll rename that local to `isFirstLaunch` at each use. I'll also search the project for any other references to the old method name. I'm not adding an alias, because the method is internal. Nothing should change at runtime. A successful build is the main check, and a test could pin down that `GetData` output is unchanged.